When I zoom out far enough that the dynamically loaded file layers are hidden, and then zoom back in, the same files get added again and the map fills up with duplicate layers. Layers for files that drop out of the current set also don't seem to leave the group properly. Each file should appear once.

The loaded file layers live inside m_pGroupLayer, with m_LoadedLayerList mapping file names to their ILayer. In the out-of-range branch the code hides the group and clears m_LoadedLayerList, but the layers themselves stay in the group. The next zoom-in sees an empty list and adds each file again beside the stale copy, and the existing comment admits this. Separately, when a file drops out of CurrentFilelist, the code calls m_MapControl.Map.DeleteLayer on the layer. That layer is a member of the group, not a top-level map layer, so the call probably doesn't remove it from the group.

I'll delete through m_pGroupLayer.Delete in both places. In the hide branch I'll walk m_LoadedLayerList.Values and delete each layer before the Clear. I won't remove files one by one during that loop, because the Clear already empties the list. A test should zoom out and back in and check that the group holds exactly one layer per current file. It should also check that a file leaving the list disappears from the group.